In cells written in the light HTML subset, bold, italic and underline land on the wrong characters whenever the text holds an HTML entity. Take a cell like "a &amp; <b>b</b>". The parser records style positions against the raw text, but the text the user sees has the entity decoded to a single character. Every styled run after the entity is therefore shifted by the length difference. Styled stretches should cover exactly the decoded characters they enclose, however many entities appear before or inside them.

Right now HtmlLite.Parse appends raw characters, entities included, straight into `text`. Each Run takes its start and length from `text.Length` when CloseRun fires. Only at the very end does Parse call WebUtility.HtmlDecode on the whole string, and the comment there admits the result: "&amp;" takes five characters when offsets are recorded and one afterwards. Every Run after it then points four characters too far. A `<br>` appends '\n' into the same undecoded buffer, so offsets after a line break are off the same way when an entity came earlier.

I could keep the single decode at the end and adjust the offsets later. That would mean tracking where each entity sits and how much it shrinks, which re-implements the decoder. A simpler approach is to collect the characters since the last tag in a separate `raw` buffer and decode that buffer into `text` before any offset is read. FlushRaw does this. CloseRun calls it first, and the `<br>` case calls it before appending '\n'. The final CloseRun after the loop flushes the tail, so Parse can return `text` unchanged. Decoding in chunks between tags is sound because an entity cannot contain '<'. A stray '<' with no closing '>' now goes into `raw` too, so it is still kept as literal text.

I also need to check that the unknown-tag default branch does not need a flush. It adds nothing to `text` and takes no offset, so the raw text simply keeps building until the next flush. Tests should pin down three cases. First, "a &amp; <b>b</b>" should produce the text "a & b" with a bold run at offset 4, length 1. Second, an entity inside a bold span should yield a length counted in decoded characters. Third, an entity before a `<br>` inside a run should keep the run continuous and correctly placed. HtmlContent.ToClipboardText uses the same Text, so it should stay plain decoded text.